In the main window, several menu commands do nothing when clicked. Print in particular fails to print the entry lists, even though the handler for it exists. The Filters menu also has no entries to pick from. Print should print the semifinal and final entry lists again. Filters should offer winners, entries with pictures, with music, with video, and without multimedia, each labelled in the current interface language.

The PrintEntryToolStripMenuItem_Click handler already calls PrintEntryLists with both semifinal lists and the final list. Nothing ties it to PrintToolStripMenuItem, though, so clicking Print never reaches it. Other handlers in the partial class have the same problem, such as Facebook, Import and FAQ, and those are fixed alongside. I'm adding a Handles clause rather than wiring events by hand in the constructor, because that matches the WithEvents style the designer fields already use.

For Filters, I'm rebuilding the drop-down inside the translation routine, next to the other TranslateLine calls. That way the captions follow the language, and re-running the routine clears and rebuilds the list instead of adding duplicates. Each item's Tag holds a "row filter|pictures|music|videos" string, written as a comment the way SearchByCriteria takes its arguments. Winners carries Position = '1' with zero flags. The other filters leave the row filter empty and set one flag to 2 with the rest 0, or all three to 1. Whatever reads the Tag and splits it for SearchByCriteria still needs a look. A test should confirm that Print reaches PrintEntryLists and that Filters has five translated items with those exact Tags.